Several game test classes each carry their own copy of the same scene plumbing. There is a helper that puts a finger down on a HUD stick and drags it. There is a helper that makes a sprite child with its renderer. There is also the direct call that refreshes the global pointers after a level loads. The copies differ slightly: one stick helper is marked internal, another is private, and one test types the touches out inline. I want these shared through the common scene test helpers, so that every test drives the sticks and sets up a level the same way and a fix only has to be made once.

This movement test class builds a level and then calls GlobalPointers.Instance.UpdatePointers() directly, with a comment that this is what the level load's OnLevelWasLoaded does once the scene's objects exist. It also defines a private Finger touch builder and an internal static Stick. Stick sets a Began touch at the given position, steps the EngineLoop once, then sets a Moved touch at the position plus the drag and leaves it held. The character animation tests have their own private Stick that does the same thing. The Fx tests write the same touch sequence out inline for the footprint check, and they have a private Sprite builder too. Stick is internal here, so other code may be reaching into this class for it, which is probably the sign that it belongs in the shared helper.

The plan is to put the stick drag and the pointer refresh on the static Scene helper, as Scene.Stick and Scene.Pointers, and to add a generic Scene.Control<T> that makes a child and gives it a MeshRenderer. I could instead keep one test class as the owner and have the others call into it. That would tie unrelated test classes together. Scene already holds Child, Level, Effects and similar builders, so it is the natural home. Each call site then changes only its receiver, and the moveStick and fireStick constants stay in this class.

The new Stick must keep the exact behaviour of the current helpers. That means a single EngineLoop.Step between Began and Moved, and the finger still held afterwards, because the tests rely on it to keep moving or aiming during Run and later clear it with Input.SetTouches(). In the aiming test, the stick is pressed while Time.timeScale is 0, so the helper must not depend on delta time. Pointers should do exactly what the direct UpdatePointers call did, and the OnLevelWasLoaded comment can move along with it. The Fx test's inline finger at (100, 100) moved to (100, 200) becomes a drag of (0, 100).

No new test is needed for the helpers themselves. The existing tests check the outcome: the position change after a move, the spine angle and body facing after aiming, the upgraded speed of 8, and the animations playing. They should pass unchanged once they go through Scene. Any other callers of the old internal Stick still need a look so they can move to Scene.Stick as well.